The point type used across the Aztec detector and the image class has names that say nothing: the class is called `I`, its horizontal coordinate is `eo`, its vertical one is `a`, and the helper that steps a distance along an angle is `A`. Every caller has to remember which letter is which axis, and mixing them up silently reads the wrong pixel. Please give the point type and its members clear names with explicit X and Y. Pixel reads, writes, marks and neighbour steps must keep exactly the same behaviour.

Today `RImage` takes an `Aztec.I` in `SetPixel`, `GetPixel`, `MarkPoint`, `IsMarked`, `HasLightNeighbor` and `Neighbor`. The only way to tell the axes apart is to read how `Neighbor` uses them. It checks `eo` against `Width()` and `a` against `Height()`, so `eo` is the horizontal coordinate and `a` the vertical one. `MarkPoint` indexes `marks[eo, a]`, and its comment says this matches the axes `Neighbor` steps in. The names carry no meaning, and a swap between them would still compile and simply read the wrong pixel.

I want a real type with public `X` and `Y` doubles and a constructor taking `(x, y)`. The old constructor took `(eo, a)` in that order, so every `new I(...)` becomes `new GridPoint(...)` with the arguments unchanged. The stepping helper `A(x, y, angle, distance)` becomes `PointAt`, and I'll document that the angle is in degrees in picture coordinates, with 0 pointing right and 90 pointing down.

One cheaper option is to add `X`/`Y` properties to `I` as aliases and leave the old names in place. That would leave two spellings for one value and would keep the meaningless class name. Switching to `System.Drawing.PointF` is also tempting, but `PointF` is a struct. `Neighbor` returns null when a step would leave the image, `GetPixel` treats a null point as `RImage.Black`, and `FloodFiller.Next` returns null when its queue is empty. A value type would break all three, so I'm keeping a reference type and just renaming it.

The risky part is argument order in this file. The integer overloads of `SetPixel` and `GetPixelRounded` are currently called with the vertical coordinate first, as `(a, eo)`. After the rename those calls must read `(p.Y, p.X)` and not the more natural-looking `(p.X, p.Y)`. The mark array keeps its horizontal-first order, so `marks[(int)p.X, (int)p.Y]`. In `Neighbor`, direction 1 steps +X, 3 steps +Y, 5 steps −X and 7 steps −Y, with the diagonals in between. The bounds stay as they are: X is limited by `Width() - 1`, Y by `Height() - 1`, and both must stay above 0 for the negative steps. The Macedonian doc comments need updating so they stop referring to an I-point, and the `Neighbor` comment should say it starts at +X.

Everything else that touches the type has to move too. That includes `FloodFiller`'s seed, queue casts and `Next`, and the quadrilateral's corner fields and the corner arithmetic that uses `eo ± lm` and `a ± ln`. It also covers the detector's centre and probe points, `ReadModeMessage`, and the `setX1`/`setY1` calls. The preview panel casts points and draws a rectangle at `(X, Y)`, and the region and preview tests build points too. Other callers of `.eo`, `.a` or `.A(` probably exist elsewhere in the project, and the build will find any I miss. Any untyped `ArrayList` cast to the old type would fail only at runtime, though, so I need to search for casts explicitly.

For tests, the region test should still report centroids of 29.5, 29.5 through `.X` and `.Y` and the same pixel counts. The preview test puts a point at `(10, 12)` and expects red at bitmap pixel `(10, 12)`, which pins that X is horizontal when drawing. A small test of `Neighbor` on a non-square image would also help. It should check that each of the eight directions moves the expected axis and returns null at each edge, and that `MarkPoint` followed by `IsMarked(x, y)` agrees on the axis order.